Dose counts on the graph are wrong once more than one chunk has been requested. Each chunk counts doses picked up by earlier chunk requests, not just its own time range, so totals inflate as the user scrolls or zooms. Each chunk should count only its own doses.

Right now `doses` is a field. It is reset only in the data-change handler before `OnDataChange` fires, and the chunk request (getChunk2) only ever adds to it. The loop near the end of the chunk builder walks every item in `doses` and feeds each one into the accumulator at `xForDate(_dose.StartDate)`. So a second chunk request walks the first chunk's doses as well. Because they sit at x positions outside the current chunk, they probably skew or pad that chunk's counts.

The simplest fix is to declare a fresh local `SelviTro.SortedJsonItem doses` right after the `DataChunk` is created. It shadows the field, so the gathering code and the loop both use a set that covers only [from_d, to_d). I'll keep the field reset but reword both comments to match the new behaviour. Whether anything else still reads the field needs a look. A test should request two adjacent chunks and the same chunk twice, and check that the counts match each time.